After travelling from town into a dungeon, the player can be left with no control. Keys such as M for the full map do nothing, and if the trip faded the screen to black it stays black. Arriving on any map should always leave the player in control, and a screen that faded out on the way should fade back in. Without this, a map change can strand the game.

GotoMap loads the level's scene, generates the map, peoples it, places the player and logs the arrival. Its doc comment says fadeSeconds is not used yet. Whatever turned input off or faded the cameras out before the trip is never undone on arrival. InputManager counts disables in m_disableCount, and Enable(bool) moves that count by one. Calling Enable(true) once would only cancel one disable. A trip could have stacked several, and I can't be sure how many from here, so I'll add an EnableAll that sets the count back to zero and call it once the player is placed.

For the fade, when fadeSeconds is above zero I'll fade the UI and build cameras from black to clear using CameraManager.FadeTo with DefaultEaseFade. I'm assuming those are the cameras the outgoing trip faded, which still needs checking. When fadeSeconds is zero nothing fades. The doc comment needs updating so only entranceActor is described as unused. The town test should press M after arriving in the dungeon, wait some frames, and assert that DungeonUI's FullMap is open, which proves input works again.